The comparison tests set up their shared static state by hand at the start of each test, and one test restores the QRS upper limit only as its last line. If that test fails midway, the changed limit leaks into later tests. Forms opened during a test are also never tidied up. This makes results depend on test order. Each comparison test should start from the same known state and clean up afterwards, even when it fails. The tests should also reach private form members the same way the rest of the test suite does, instead of keeping their own reflection helpers.

Each fact in CompareTests begins by calling a static Fresh method. It makes a new temporary work directory, points MainForm.WorkDir and MainForm.InstallationDir at it, and sets MainForm.TAAL to 3. The class also carries two small reflection helpers. Get reads a private instance field, and Click invokes a private handler with a null sender and EventArgs.Empty. ChangedRangeIsUsedAndKeptAfterRestart sets MainForm.compQRSmax to 130 through the setup grid, saves and reloads the config, and puts compQRSmax back to 120 only as its final statement.

That trailing reset is the weak spot. If any assertion before it fails, compQRSmax stays at 130 for whatever test runs next in the process. GaussianLines then reports a different range depending on order. Fresh also has to be remembered in every new test, and nothing closes forms or clears other static state that CompForm and SetupComp leave behind. CompFileCounter and GlobalStrings, for example, are written by the Quit handler.

xUnit already gives me the right hooks. It builds a new instance of the test class for every fact and calls Dispose on it afterwards if the class implements IDisposable, whether or not the test failed. So I move the setup into a public constructor and add a Dispose. I set compQRSmax to 120 in the constructor alongside WorkDir, InstallationDir and TAAL, so every test starts from that value no matter what ran before. The manual reset at the end of the range test then goes away. I drop the Fresh calls from all four tests.

For cleanup I want the shared test helper, Ui, which the suite probably already uses elsewhere. I call Ui.Clean both at the start of the constructor and in Dispose. The constructor call guards against anything left behind by other test classes, and the Dispose call tidies up after this one. I still need to check exactly what Ui.Clean resets. Presumably it closes open forms and restores common statics, but I should not rely on it to reset compQRSmax, which is why the constructor sets that explicitly. I also replace the local Get and Click with Ui.Get<T> and Ui.Call, which removes the casts and the System.Reflection using. Ui.Call takes the handler arguments explicitly, so I pass null and EventArgs.Empty, just as Click did. I should confirm that Ui.Get searches non-public instance fields and that Ui.Call finds non-public methods, because listBox1, checkedListBox1, dataGridView1, QuitButton_Click and buttonOk_Click are designer-private.

One edge case is ordering inside the constructor. Ui.Clean must run before WorkDir and the other statics are assigned. If it resets those, running it afterwards would undo the setup. Another is that Dispose does not delete the temporary directory, and neither did Fresh, so that behaviour is unchanged. GaussianLines still opens and closes its own CompForm, which is fine alongside Clean. In CompareWithTwoChosenRecordings and AtMostTenRecordingsCanBeChosen the form is only hidden by the Quit handler, so the Dispose cleanup is what actually gets rid of it.

The existing assertions already pin the behaviour I care about. The Gaussian test expects its lines for the default range. The range test expects 130 after OK and again after saving and letting XmlLaden reload the config, and expects GaussianLines()[2] to end in "60 - 130". The selection tests expect CompFileCounter to be 2 and capped at 10. What matters now is that these results hold in any order. In particular, the Gaussian test must pass even when it runs right after a failed or interrupted range test, and that is guaranteed by the constructor resetting compQRSmax.